Several places parse JSON by repeating the same three trailing arguments to the `JSONObject` constructor, and a few spots use throwaway temporaries or redundant parentheses. This clutters config loading, cloud sync and leaderboard code. Tidy it up without changing how anything parses or behaves.

Today `Items` builds `_config` with `new JSONObject(text, -2, false, false)`, both from the local app config file and from a successful request. `PlayServicesController` does the same in `GetXPFromData` and `SyncLoad`. I want every call to use the one-argument constructor. That only works if the constructor's defaults for those three parameters really are -2, false, false, so I need to check its signature before relying on it. If any default differs, parsing of user data and config would quietly change, and explicit arguments would have to stay. Other `JSONObject` call sites in files I haven't touched probably pass the same arguments and should get the same treatment for consistency.

The other edits are pure cleanups. In the `unitsData.items` loop I write `unitsDataItem.Key` straight into `items[position]`. In cloud load I assign `BytesToString(cloudData)` directly to `loadedData`. I also drop the extra parentheses around `LocalStore.instance.xp`. None of these touch control flow, and the null-config path on a failed request stays as it is. A test should parse a representative config and a saved cloud payload both ways and check that the results are identical, including the `xp` value.